The settings page's project and include-path lists do not show the right entries. Relative paths saved in a loaded project are resolved against the project file itself rather than its folder, so entries don't turn up or come out wrong. The rows also show the full path instead of a readable name. Both lists should show what the user actually selected.

Right now the projects list binds its items to "ProjectsToScan" and the include-path list binds to "AdditionalIncludes". Those collections probably aren't the ones the page fills when the user picks entries, so the lists don't reflect the selection. I'll point the bindings at "SelectedProjects" and "SelectedAdditionalIncludes". I need to check that the view model really has both properties under those names and that they are observable collections. Otherwise the binding fails without an error and the list stays empty. A related bug is that m_LoadedProject is a file path. Combining a relative entry with it, or calling GetRelativePath against it, treats the file name as a folder. That is why entries go missing, since a row is skipped when the path doesn't exist on disk.

The cleaner fix is to resolve against Path.GetDirectoryName of the loaded project. Changing what is stored on disk would break existing saves. Relative paths written by the old code will still carry an extra "..", and that needs a look. I'll also change the row text binding from "Path" to "Name", which relies on the row items having a Name property. A test should load a project that has relative entries and check that both lists show them.